When Visual Studio command bar buttons are re-created for ReSharper actions, a button can land one slot away from where it should. Placement after a predecessor action can also crash when that predecessor has no control in the bar. Buttons should land in the intended slot, and a missing predecessor should fall back gracefully.

Before inserting a button, the code deletes any existing button with the same command id. It then decrements `position` if the deleted control sat before the insertion point. The check is `existingControl.Index - 1 < position`. That treats `Index` as one-based and `position` as zero-based. But `position` is fed back to the command bar as an insertion index, and the position calculation returns `controlFound.Index + 1`, so it is one-based too. Mixing the two bases decrements when the deleted control sits exactly at `position`, and the new button then lands one slot too early. I'll compare `Index < position` directly and correct the comment.

In the position calculation, `TryFindControlForAction` can return null when the predecessor has no control in this bar. Dereferencing `.Index` then throws. I'll fall back to `control.Index` when a control exists, otherwise to 1. Tests should cover re-insertion when the old button sits before, at, and after the target slot, and a predecessor with no control.